On the video call page, pressing back opens a "stop video call?" dialog. Choosing Continue should keep the call running on the page, but today it doesn't reliably stay put. Choosing Hang Up should end the call cleanly from the UI thread.

Right now OnBackButtonPressed shows the DisplayAlert asking whether to stop the video call, and its ContinueWith handler runs on whatever thread the task continuation lands on. If the result is true it calls ExecuteCommand("EndCallCommand"). If it is false it calls base.OnBackButtonPressed(). That else branch is wrong. The user picked Continue, so nothing should happen. Calling the base back handler from a background continuation, after the press was already consumed, is at best meaningless and at worst tries navigation off the UI thread. ExecuteCommand also probably touches the view model and UI, so running it from the continuation thread is risky.

I'll drop the else branch so Continue is a no-op, and marshal the hang-up through Device.BeginInvokeOnMainThread. I prefer that over passing a TaskScheduler to ContinueWith because it keeps the change local and matches common Xamarin.Forms practice. The back press is still consumed up front, as the trailing comment says.

A test should check two things. Cancel leaves the page and call untouched. Confirm runs EndCallCommand exactly once on the main thread.